When the current value passed to the progress part display is larger than the max, the UI tries to enable more parts than exist and runs past the end of the parts array. A value above max should just show every part lit, so overfilled progress does not break the display.

Right now the update method in ProgressPartUI divides current by max and uses that ratio directly. It multiplies _partsCount by the ratio and rounds to get partsMustEnableNumbers. It then turns all parts off with SetActiveParts(false, _partsCount) and turns the first N back on. The existing comment already warns that a current above max makes N larger than _partsCount, so the enable call indexes past the array. A negative current would likewise give a negative count.

Clamping the ratio to 0..1 before rounding fixes the count at its source. Every path then gets a valid N, and the _lastPartMustEnableNumbers early return keeps working on clamped values. I prefer that to adding a bounds check inside SetActiveParts or guarding the call site. I'll reword the comment to match the new behaviour. A max of zero still needs a look, since the division could give NaN or infinity. A test should pin down that current above max enables exactly _partsCount parts without error, and that a negative current enables none.